Saving a new payroll field record is unreliable. When two users save fields at the same time, a record can end up holding another record's id. The check for an existing field with the same code and card does not take part in the save's transaction. A freshly constructed field object also starts with no values or change dates until loading fills them. Saving should reliably find existing fields and return the id of the row it just inserted.

In the save path, before inserting I look for an existing field with the same code and card. I do that by constructing a whole new LS_pole on cmd.Connection and reading its poleID. That object runs its own commands on the connection, probably without the transaction `trans`, and it loads far more than an id. After the insert, the id comes from `select ident_current('ls_poleta')`. That returns the last identity value for the table from any session, so a concurrent insert can hand me someone else's id. I'll run the lookup as a plain `select ls_pole_id ... where ls_pole_kod = ... and ls_pole_karton = ...` through ExecuteScalar on the same cmd, so it shares its transaction. A null result maps to -1, which keeps the existing `iPole_id > 0` update branch working. For the insert, I'll append `select scope_identity()` to the same batch and read it with ExecuteScalar. That returns only this insert's id, and it is still numeric, so the existing `(int)(decimal)obj` cast stays. The cast `(Int32)found` assumes ls_pole_id is an int column, which I should confirm.

In the constructor that takes the id, the month and the card, I'll set sStoinosti to a single empty string and dDati_promqna to a single date equal to the given month. I do this before ZarediPoleKod and ZarediDanni, so the arrays are never null if loading finds nothing. A test should save two new fields and check that each gets its own id. It should also re-save an existing code/card pair and check that it updates rather than inserts.